Every level test class builds its own copy of the failure message it attaches to assertions. That message reports won, failed type, time and host logs. Some classes call it Why(), others State() or State, and some also define their own Wait helper for letting time pass. The copies already have to be kept in line by hand, and any new test class would add another. We want one shared way for every level test to report game state when an assertion fails. Then the diagnostics are identical everywhere and only need to be changed in one place.

In this class, `Why()` builds a string from `Play.Won`, `Play.FailedType`, `Time.time` and `Host.Logs` joined with semicolons. Every `Assert.True` on an outcome, and some of the long `Play.Until` waits, pass that string as its message. When a level runs out its time or ends the wrong way, the message shows what actually happened. The class for levels 1–7 has the same body under the name `State()`, the class for levels 20–26 has it as a `State` property, and the class for levels 14–19 has `Why()` again. The text is identical in each. Only the name and the call shape differ, so reading across the test files is more confusing than it should be.

The fix is to have the shared play helper expose the diagnostic itself. It already owns `Won`, `FailedType` and `Ended`, so a `Play.State` property belongs next to them. I'm making it a property, not a method, because the message is a read-only snapshot of current state. The 20–26 class already uses it as a property, so the call sites read `Play.State` with no parentheses. I'll add that property to `Play` with the same contents the local copies have, so existing messages don't change. Then I'll delete `Why()` here and swap every `Why()` call for `Play.State`.

I could instead keep a local alias in each class that forwards to a shared function. That would keep the diff per file tiny. It would also leave four spellings alive, and the drift would start again. Putting the helper on a shared base class for tests is another option, but these classes are plain, and adding inheritance just for one string is heavier than a static property on a helper everyone already calls.

The other test classes get the same change: the 1–7, 14–19 and 20–26 files drop their local copies and point at `Play.State`. Two of those classes also define a local `Wait(float)` that calls `Play.Until(() => false, seconds)`. Those become direct `Host.Run(seconds)` calls, which look like they already advance the host clock by a given number of seconds. This class never used `Wait`, so here it's only the message. I still need to check that `Host.Run` really matches the old `Until(false, …)` semantics, so the fixed-length pauses stay the same length. The cooking sequence with its 1.7 and 1.2 second gaps is the main place that depends on that. There may be other level test classes beyond these four that hold their own copy too, so I'll search for the repeated string before finishing.

One detail: xUnit's `Assert.True(bool, string)` evaluates the message argument eagerly, before the condition is checked. That was already the case with `Why()`, so nothing changes there. The string still captures state after the `Until` loop has run, because the condition expression, and with it the `Play.Until` call, is evaluated before the message argument. Assertions that had no message stay that way; this is a rename, and I'm not widening coverage of messages.

There isn't much new behaviour for a test to pin down. The existing suites are the check: every level test should compile against `Play.State` and pass exactly as before. A failing run should print the same won, type, time and logs text. If I want something explicit, a small test could end a level and assert that `Play.State` contains the current `FailedType` and the latest log entry, so the shared message keeps its content.